In the money helper page, after bank text messages are read into the grid, a user can sort the grid, for example by partner. If they then tick a line and record it, the payment has to go to the partner and amount on the line they ticked, not to whatever message was originally in that position. Recording against the wrong partner would quietly corrupt collection records. The sorted-then-ticked case needs to record correctly and should be covered by a test.

The only change here is a test. I'm not touching page code, and I still need to check how MoneyHelperPage maps a ticked grid row back to its parsed message. If it matches rows by index into the list of parsed messages, sorting the DataGridView would detach the visible row from its data, and the Include tick would record the wrong deposit. A DataGridView sort reorders rows, so any index-based lookup is suspect. The test should show whether the existing behaviour holds up or whether the page needs fixing.

The test sets up two store partners and reads two Shinhan deposit messages in this order: 한빛식당 for 55,000 first? No — 늘봄식당 33,000 at 10:12, then 한빛식당 55,000 at 10:20. Sorting ascending by Partner keeps 늘봄식당 first, so I also need to confirm the real order after sorting rather than assume it. I'll find the grid through the page's TableLayoutPanel, sort on the "Partner" column, and assert that row 0 shows 늘봄식당. Then I tick "Include" on that row and call RecordForTest. The assertions I want: exactly one result with a positive PaymentId, with the error message passed along so a failure is easy to diagnose. There should be a single 수금 payment of 33000 for 늘봄식당 within a day of today, and none for 한빛식당. That pins down both that the ticked line is the one recorded and that the other line is left alone.